UI tests pick combo box items by the text a user sees, but they do it in inconsistent ways. The shared helper checks that the item was really chosen. One test class keeps its own private copy that does not check, and it takes precedence over the shared one there. Another test sets the index inline. When a caption changes or is misspelled, those tests select nothing and carry on, and they fail later for an unclear reason or not at all. Every test should choose items the same way and fail at once, naming the missing text.

Today the Partes module has a public Elegir that finds a ComboBox with Parte, sets SelectedIndex to FindStringExact(Texto), and asserts that the combo's Text equals Texto. ConsultasTests declares its own private Elegir with the same signature shape. Inside that class the private one is what gets called, and it only sets SelectedIndex. If FindStringExact finds nothing it returns -1, the combo ends up with no selection, and the test goes on. The Maquina test that picks "Vertical" in CB_Direccion writes the same two lines inline, also without the check. So the guarantee exists in only some places.

I want one helper that every test calls under a name nobody declares locally, so it cannot be shadowed again. I'll name it ElegirEnLista. It says what is chosen from, and it stands apart from other helpers such as ElegirArchivo. I'll put it in the Partial Public Module part of Partes, next to Parte, and remove the old Elegir from the other part. I could have just deleted the private copy in ConsultasTests and kept the name Elegir. But a reused generic name is what let a local copy slip in and take over quietly, so a distinct name is the better fix.

Everything else follows from that. Each call site in the Analisis, Maquina, Historial, Puntos and Consultas tests moves to the new name. The inline FindStringExact in the other Maquina test becomes a call too. The private Elegir in ConsultasTests goes away. Calls that pick by SelectedIndex, or by SelectedItem for Falla objects, stay as they are, since they do not go by visible text. I should still search for any remaining Elegir calls, because a leftover one would no longer compile once the old helper is gone.

The edge case is a text that matches no item. The index becomes -1, Text is probably empty, and the assert then fails with the expected caption in its message, which is the point. The ConsultasTests filters (ComboEstado, ComboDiagnostico, ComboPrioridad) now get this check for the first time, so the existing tests are what pin it down. Any stale caption there should show up right away as an assertion failure instead of a wrong query result.